Many CRUD helpers on the partial CRUD class in ErpWeb.Services.Models have single-letter names such as A, X, I, W and M. For the CacRegistrationAppnAttachmentType operations this makes the delete path and the original-record lookup unreadable, and a letter gives no sign of which entity it acts on. Each should carry a name that says what it does and on which entity.

In this file the update and delete methods for CacRegistrationAppnAttachmentType both fetch the original record by calling await A(m), and the delete method itself is named X. Because CRUD is a partial class spread across many files, a reader cannot tell from the name alone which entity or operation a call to A or X refers to. The same letters, I in particular, are reused across many other entity files and only work because their parameter types differ. I rename X to CacRegistrationAppnAttachmentTypeDelete and point both "get original record" calls at CacRegistrationAppnAttachmentTypeCU. That is the same Entity-plus-verb scheme being applied elsewhere, such as WeddingCreate and FrequencyPerHourUpdate, rather than a separate convention for this file.

The method bodies do not change. ValidateBeforePost with CrudAction.Delete and the building of W from EntryID stay as they are. The definition of CacRegistrationAppnAttachmentTypeCU, and every controller or service that still calls X or A for this type, probably need updating in the same pass, or the build breaks. A compile of the whole project is the main check. It is also worth confirming that the delete call still resolves to this overload and that update and delete still read the original record before acting.